Saving a change bill of change type 2 crashes with a null reference when the change type or one of the compared old or new fields is empty, instead of validating. An empty new value should count as "no change", just as an empty new salesman already does. Then the fatal "fill in at least one new value" error appears only when nothing was actually changed, and never a crash.

Right now the validator calls ToString on F_QX_ChangType and on every pair of compared fields: gross profit rate, amount, deal date and success rate, old and new. Any null among them throws. A type-2 bill where the user left some new fields blank therefore crashes the save instead of being checked. The check also only treats the salesman as "unchanged when empty". The other new fields have no such rule, even though the message asks for at least one of them to be filled. I'll switch to Convert.ToString, which returns an empty string for null, so the change-type test and the comparisons can no longer throw. I'll also let each new field count as unchanged when it is null.

A null new value now counts as unchanged even if the old value is set. A filled new value against a null old value compares against "" and counts as a change. I'll update the comment so it no longer says the fields must be non-null. A test should pin down that a type-2 bill with every new field empty gets exactly the one fatal error and does not throw. It should also check that a bill with one real change passes, and that other change types are never checked.